When a stored procedure returns a text output, return value or input/output parameter that contains characters such as "&" or "<", the XML written into the context comes out malformed. For example, registering "Tom & Jerry" produces an unparseable document. Parameter values should be encoded so the context stays well-formed. Separately, table cells accept only the misspelled "heigth" attribute. The correctly spelled "height" should work too.

After executing the command, this code loops over the parameters and builds the cmdRValue string by hand. For Output, ReturnValue and InputOutput parameters it concatenates param.Value straight between Value tags. That is harmless for integers. Once a procedure returns an NVarChar with an ampersand or angle bracket, though, the raw character lands in the XML and breaks it. I escape each value with System.Security.SecurityElement.Escape. I pass it through Convert.ToString first, because Value is an object and may be DBNull or null. Convert.ToString turns both DBNull and null into an empty string, so Escape never sees null. Rewriting the whole builder around XmlWriter would be cleaner, but it is a bigger change. ParameterName is left unescaped, since it comes from configuration, and that may deserve a look later.

The matching error builder elsewhere has the same pattern with e.Message and e.StackTrace, so those get escaped too. Its finally block also needs a null check on SqlConn. The cell attribute switch gains a "height" case that falls through to the existing "heigth" one, and the parallel switch in the other file gets the same. For the test, I change the configured output parameter to NVarChar, replace CreateUserOnline so it copies the login into the output, and register "Tom & Jerry". I then assert that the context contains Value Tom &amp; Jerry under the @id Output element.